Several controls on the main AutoETag window do not respond. The order-tags menu item and the two Order Now buttons should open the payment form, and the order-form menu item should open the tag order page for this account. Application Debug should switch the report library's logging on or off and say where its logs go. Import Data should load a chosen schema-and-data file and refresh the drop-downs. The tag checkboxes also need to keep each other consistent: a transfer or register-only choice should ask for the tag number, and printing a paper tag should exclude both.

The form has no handlers yet for chkTransfer, chkPrintPaperTag, mnuPrintOrderForm, mnuMakePayment, btnOrderNow, btnOrderNow2, mnuAppDebug or mnuImportData. The existing handlers wrap their bodies in Try and report failures through LogError(Me, ex, True), so I will follow that pattern. Each new handler then shows a message when something fails instead of crashing.

For the tag choices, checking chkTransfer shows lblTagNo and txtTagNo, because a transfer needs the number of the tag already issued. It also clears chkPrintPaperTag. Unchecking it hides the number again, but only if chkRegisterOnly is also unchecked. Otherwise, going from transfer to register-only would hide a field that register-only still needs. Checking chkPrintPaperTag clears both of the other boxes. Hiding the number field then depends on those boxes' own change handlers running. The chkRegisterOnly handler lives elsewhere in the form, and I still need to check that it hides the field when transfer is off. A test should walk this sequence: transfer shows the field and clears paper, register-only keeps it visible after transfer is cleared, and paper clears both and hides it.

All three ordering controls lead to the same place, so one handler with a Handles clause for mnuMakePayment, btnOrderNow and btnOrderNow2 shows frmMakePayment modally. I prefer this to three copies. The order-form menu item passes the order page, with AcctNo appended, to LaunchBrowser. On a machine with no browser, that call should fail into LogError and produce exactly one message. The test can assert on that.

Application Debug should ask TCPrint.TCPrintHelper for the current mode, toggle it, and then read the mode back. The menu check mark and the message then reflect what the library actually holds, not what I assumed. The message also names GetLogLocation so the user can find the logs. A test should click twice and confirm the library's mode flips and then returns, with mnuAppDebug.Checked following it.

For Import Data, VerifyDatabase already builds tables, adds fields and runs commands from dbschema.ini. The simplest route is to copy the chosen file over dbschema.ini in ApplicationPath and call VerifyDatabase again, rather than writing a second parser for the same format. I should confirm VerifyDatabase really reads that file from ApplicationPath. The catch is that the copy replaces the shipped schema file. That is probably acceptable, since VerifyDatabase only adds what is missing, but it is worth keeping in mind. PopulateDropDown probably appends items, so I clear cboMake, cboColor, cboType, cboBody, cboState, cboCounty, cboInsuranceCompany and cboInsuranceType first to avoid duplicates. If the user cancels the file dialog, nothing happens.

A test for import should write a small file that defines Makes and inserts one new make. It should then drive the open dialog to that file, and check that the new make appears in cboMake exactly once and that the confirmation message is shown.